The order screen on the tablet has several faults. Tapping the next-ticket or previous-ticket buttons before a table is open can crash. An order selected on one ticket stays selected after moving to another ticket, so Delete can hit the wrong item. Reopening an order and confirming it without edits drops modifiers that were picked earlier. Repeating an order for a guest loses the guest number. Staff need each of these to behave correctly, and each fix needs a test on the emulated tablet so the fault cannot quietly come back.

The tablet handlers walk into state that is not always valid. lbPreTicket_Click and lbNextTicket_Click read CurrentJob.TicketList.Count straight away, so a tap before any table is opened probably fails on a null job. The drawer adapter probably keeps its selected items when it redraws for a different ticket. The choice dialog rebuilds its selection from the food's choice options, so free modifiers with ChoiceTypeID 0 that are already on the order seem to get lost. The code that copies an order for Repeat sets many fields but probably not GuestName.

The fixes belong in the activity, the adapter and the Job object. This file is where I pin them down as user-visible sequences. I am extending the existing scenarios and not writing new tests, because each fault shows up in the middle of a workflow these tests already drive. In the ticket test I tap btDrawerToggle and lbNextTicket before picking a table, so the null-job guard gets exercised. Then I select order 0 on ticket one, switch tickets, and press btDelete. The assertion checks that ticket two's list still shows "#0: 01: Fried Rice | $8.00" followed by the struck Cola line, which means the stale selection did not delete Fried Rice.

For modifiers, I add "No Onion" to the Fried Rice order through FoodModifierDialog_ListView and confirm it. Then I reopen the order and press btChoiceOK with no changes. The assertion is that "No Onion" is still on the order. That second, untouched pass is the real edge case, because a single edit would pass even with the bug in place.

For Repeat, the screen alone is not enough, because the guest name is not obviously shown on the drawer line. So I read the saved job back through Tablet.Read<Job>(Tablet.Service().GetTableJob(2)), flatten the TicketList orders with SelectMany, and expect exactly 2 orders with GuestName "2" after repeating one. Doing that needs System.Linq and the Objects namespace that holds Job. The table number and the count follow from this test's own setup, so I need to check them against the seeded data.